Bulk-inserting a DataTable through the XML path breaks in two cases. A DateTime column that holds a null in some row cannot be handled. A string column with no length limit, whose MaxLength is -1, produces an invalid column type in the generated SQL. Both kinds of table should insert cleanly, with nulls preserved and long strings kept intact.

While building the XML rows, the loop looks at each cell. When the column's DataType is DateTime, it runs a range check that rejects dates earlier than 1753-01-01 after the row's "<ROW>" tag has already been appended. It does this without first asking whether the cell is DBNull. A null date in a nullable column therefore goes into a date comparison it cannot satisfy, and the row fails. I want that branch to run only when table.Rows[i][j] is not DBNull.Value. Null cells then fall through to the ordinary handling, which probably already writes them as missing or empty values. That handling still needs a look so the null actually comes back out of xmlcol.value as NULL.

The second problem is in the xmlcol.value type string. For string columns it appends "(MaxLength)". A DataColumn with no limit reports -1, so the type becomes something like nvarchar(-1), which SQL Server rejects. Mapping -1 to "max" is the smallest fix. I keep the existing numeric path for every other value, and I leave the type name from _dataTypeConverter.Convert unchanged.

Tests should cover a DateTime column that mixes nulls and real dates, and check that a date earlier than 1753 in a non-null cell is still rejected. They should also insert a string longer than 4000 characters into a column with MaxLength -1.